Every hotfix class, including the custom avatar driver one, sets up its static SelfObj through a throwaway nested struct copied field by field. That ceremony hides a one-line cast. I want each hotfix entry point to assign the instance directly, with the same behaviour, so these classes are easier to read and maintain.

Right now HotfixCustomAvatarDriver declares a public nested struct named Self that holds a single CustomAvatarDriver field. On each call it creates one, casts the incoming object into that field, and copies it back into the static SelfObj. The struct never leaves the method and carries no other state, so all the copying reduces to SelfObj = self as CustomAvatarDriver. I can drop the struct and write that assignment. The `as` cast stays, so a wrong type still gives null and the code fails on the DestroyAvatarModel call, the same as it does now. The avatarData property still reads through SelfObj, so it needs no change.

The same pattern appears in the other hotfix classes: eye, mouth, face, GME, logging, reporter, socket IO, the Kod explorer, and the avatar model loader. The model loader wraps the assignment in a SelfObj == null check, and that guard has to stay. Before removing Self, I still need to confirm that no outside code, reflection lookups or the hotfix bridge included, refers to it by name. A test should check that SetAvatarAid still destroys the model and writes the aid, the block flag and the public flag to the given driver's avatarData.